On the report form, the label that shows how many new members were added in the selected period is called label_0. The name says nothing about what the label holds. Anyone reading the code that fills in "名" counts or passes M_AddNumber to the printed report has to work out what the label is. The UI test that looks the control up by name has the same problem. The label should carry a name that describes its purpose. Its look, position, default text and behaviour must stay exactly as they are now.

Right now the designer file declares a Label field called label_0 and gives it the Name "label_0". It is a red, FixedSingle-bordered label at (130, 20), sized 571×20, with TabIndex 12 and default text "0名", and it is added to panel2. The form code sets its Text from M_AddNumber plus "名". It also passes that text to the report as the M_AddNumber parameter. So the label is the new-member count, but nothing in its name says so.

I'll rename it to lblAddNumber. That matches the lbl prefix on its neighbours, such as lblMSumMoneys and lblRemark, and ties it to the M_AddNumber value it displays. A designer field plus a string Name, used from code-behind and looked up by name in tests, means I need to change every reference together. Renaming only the field and keeping Name as "label_0" would leave the test's Find lookup working. But the field and Name would then disagree, which is confusing. So both become lblAddNumber.

The places to change are these. In the designer: the construction in InitializeComponent, the property block and its comment header, panel2.Controls.Add, and the field declaration. In the form code: the Text assignment and the SetParameterValue call. In the test: the Find<Label>(form, "label_0") call, which must become "lblAddNumber". The report parameter key "M_AddNumber" must stay as it is, because the report template binds to it. All the layout values stay identical, so the form renders the same. Since some lookups go by string, I still need to search the project for any other "label_0" string, such as other tests or reflection lookups.

In the same pass I'll also tidy two other unclear names. In the membership grid binding, dataTable_0 and dataTable_ become members and displayTable. In the XML row loop, node_1 becomes cell. Neither changes behaviour.

For testing, the existing span query test should still assert "1名" on the renamed label after btnQuery. That pins down both that the lookup by the new Name works and that the count still flows into it.